The Vitamio widget binding gives C# code no way to call the Java `setText(String)` method on the widget. The existing callback that Java uses to reach `SetText` also needs a matching managed method. Callers want to set the widget's text from C#, and subclasses want to override it.

The binding class already has the static handler that Java invokes for `setText`. It converts the native string with `JNIEnv.GetString` and forwards to `__this.SetText (p0)`. The managed method it forwards to is not declared, so the callback path probably does not build, and C# callers cannot push text into the Java widget. I will add a public virtual `SetText(string)`. It is registered against "setText", "(Ljava/lang/String;)V" and `GetSetText_Ljava_lang_String_Handler`, so Java-side calls can also land in managed overrides.

The body follows the usual binding pattern. It looks up the method ID lazily and caches it in `id_setText_Ljava_lang_String_`. That field probably already exists beside the handler, but it still needs a check. It creates a Java string with `JNIEnv.NewString` and releases it in a finally block, so an exception does not leak the local ref. When the runtime type is the bound type, it makes a virtual call. For a managed subclass, it makes a nonvirtual call through `ThresholdClass`, so that `base.SetText` from an override does not recurse back into itself. A null argument still needs a check against how `NewString` and `DeleteLocalRef` handle a zero handle. A test should confirm that text set from C# reaches the Java widget, and that an override calling the base method returns without looping.